When a unit is destroyed by the local player, only the gold reward is credited; the player's kill count never increases. When a player-controlled unit is destroyed, the death is recorded but the opposing side's team score is not updated. Kills and team scores should be tracked so the scoreboard reflects the match.

In Destroyable, when the attacker equals PhotonNetwork.player, the code credits sm.ChangeGoldEarning(unit.prizeGold) and nothing else, so the local kill tally stays at zero. Further down, in the branch for a destroyed player unit with a known attacker, it calls mm.ActionOnPlayerDestroyed(attacker) and sm.AddDeaths(), but no team score is touched. Both gaps exist because the score manager is only partly wired in here.

I will call sm.AddKills() next to the gold reward, since that branch already means the local player made the kill. In the death branch I will call sm.AddTeamScore(unit.team) beside AddDeaths. Whether AddTeamScore is meant to take the victim's team and credit the opposing side still needs a look at the score manager, as do AddKills and AddTeamScore existing there at all. When attacker is null, nothing is credited. A test should check that one kill gives exactly one kill, and that a player death changes the right team's score once.